In the master page code-behind, three places read the current language and first copy it into a local variable typed as `Ophelia.Entities.ToDataLanguageService`. These are the page load path that turns script globalization on or off, and the Spanish and English flag click handlers. Each local is used exactly once. The explicit entity type name ties the page to that type for no real benefit and adds noise. The wanted result is that these spots read the language directly, with behavior left exactly as it is.

Today each of the three spots assigns `OKGnCtrlWeb.KRLW._TOIdioma` to a local named `idioma`, declared with the full type `Ophelia.Entities.ToDataLanguageService`, and then reads one member from it. The load path reads `Target` and checks `Contains("es-")` to set `ScriptManager1.EnableScriptGlobalization`. The two click handlers read `Language` and pass it to `loginEmpresa.UpdateLenguajeUser` along with the session's `cedula`. The local adds nothing. It is never reused, and its only effect is to name the entity type explicitly in this page. I want these reads to go straight through the property.

I could have kept the local and switched to `var`. Inlining is cleaner, though, because there is a single use each time. I keep the property access at the same point in each method. In the click handlers it stays after `MultilenguajeLoad(1)` or `MultilenguajeLoad(2)`, which probably updates `_TOIdioma`, so the value read should be the same as before. Whether `_TOIdioma` is a plain field or a property with side effects still needs a look. Either way it is read once in each place, both before and after this change, so the number of reads does not change. If `_TOIdioma` or its `Target` is null, the load path still throws inside the existing try. The catch still redirects to frmCerrar.aspx. The handlers would fail the same way they do now.

Nothing else in this file has to change. Other pages may have the same pattern, but I am only touching these three. A test should check three things. Script globalization is enabled when the target contains "es-" and disabled otherwise. Clicking the Spanish or English flag stores the language that results after `MultilenguajeLoad` runs. Both handlers still redirect to the last URL segment.